The wrapper's data-setting method names its third flag as if it stops a previous animation. In practice the flag decides whether new data shows at once or waits while the layout's damping runs. Callers misread it. The method should state its real meaning, and the task list should clearly ask for its data to show immediately.

Today the wrapper's SetData(UILayoutViewDataProvider, scroll, stopPrevAnimation) does nothing but forward that bool to LayoutView.SetData when LayoutView is not null. I read the flag's effect as holding the data back while the layout's damping runs, or showing it now, so the name stopPrevAnimation describes the wrong thing. I will rename the parameter to refreshView and add a doc comment that says what false and true do. I rename it in place rather than add a second flag, because the value still goes straight through and the default stays true, so positional callers keep their behaviour.

Any caller that passes stopPrevAnimation by name breaks at compile time, so I need to search for those. The LuaTable overload still uses the old name; it probably deserves the same review. The task-list caller passes refreshView: true by name so its intent is clear. A test should check three cases during damping: false leaves the new data waiting, true shows it at once, and omitting the flag behaves like true.